The lofting code in the geometry importer uses local names that say the wrong thing. `negPos` holds the first placement's translation, which is a positive position. It is not negated until it is passed to the displacement. `lofts` holds a builder, not a set of lofts. Readers tracing the move-to-origin-and-back logic can easily misread which direction each transform goes. The names should describe what the values actually are, with no change in behaviour.

Today the loft routine takes `locMtx.Translation` into a variable called `negPos`. It builds `displacement` from its negation to bring the cross sections near the origin. After lofting, it moves the solid or the surface back with `Matrix3d.Displacement(negPos)`. The value itself is the first placement's position, so the "neg" prefix points the wrong way. A reader checking that the return move really undoes the first one has to stop and reason out the sign. Likewise, `lofts` is a `LoftOptionsBuilder` whose only use is to call `ToLoftOptions()`, so the name hides what it is.

I'll rename `negPos` to `firstPosition`, which matches the existing comment about offsetting by the first placement. I'll rename `lofts` to `loftOptionsBuilder`. I'd rather not negate the stored vector and flip the uses. That would change arithmetic that currently works and add risk for no gain. A pure rename keeps `-firstPosition` for the move toward the origin and `firstPosition` for the move back, which makes the symmetry clear. Both the solid branch (`mIsSolid`) and the surface branch use the variable for the move back, so both must be updated together, or the build breaks.

Related geometry files carry similar vague names, such as `trans2`, `poly1` and `pnt11`, and are being cleaned up in the same pass. This file only needs these two renames. Nothing about behaviour changes, so there is no new test to write. Any existing loft import check should still place the results at the original large coordinates, and that is the thing to confirm.